Several scripts use throwaway local variable names such as thp, a, bg, temp, scene, gam and i. These names hide what the objects are: the plaster copy placed on the tray, the bandage child, the bar fill, the arrows, the bees. The scripts are hard to read and maintain. Rename these locals to say what they hold, with no change in behaviour.

In CutManageHead5, when a plaster collides, the script instantiates a copy of other.gameObject at pos and parents it to bandigetrayObj. It then sends TrayMovesOut and pushes the ring's sortingOrder to -5. The copy lives in a local called thp, which tells a reader nothing. The same two lines are repeated in CutManageMouth5, cutManageBelly5, CutManageMouth, CutManageHead and cutManageBelly. Renaming only this file would leave the copies inconsistent, so I'm renaming the local to trayPlast in all six, including the lines that set localPosition.

I'm not pulling the repeated block into a shared helper. That would touch sortingOrder values and audio calls that differ between the scripts, and this pass is meant to be rename-only. Elsewhere, a becomes bandich, bg becomes barfill, temp becomes point, and the loop variables become arrow and bee. Each rename is local, so nothing else needs to follow, and the only check needed is that every script still compiles. I'll still look over the other files in the pass.